The direct charge attachment business object still checks permissions through the old DirectChargeAttachment* names. Those names no longer follow the permission naming used elsewhere in Maintenance, Asset, Part and Accounting. Add, get, edit and delete checks should use the current maintenance permission names so they stay consistent across the codebase.

Today the four factory guards on DirectChargeAttachment call MaintenancePermission.Check with MaintenancePerm.DirectChargeAttachmentEdit, DirectChargeAttachmentView and DirectChargeAttachmentDelete. CanAddObject and CanEditObject share the Edit permission. The permission names across the business layer are being normalized. Customer appointments, part gets, asset PMs, notes, meters, utilization, acquisition planning and accounting begin-FY readings are all moving to module-prefixed names, some of them pluralized. So these members probably need to follow that scheme.

I'll swap each reference for its MaintenanceDirectChargeAttachments counterpart: Edit, View and Delete. Add and edit stay mapped to the same Edit permission as before. I won't rework the check logic. Only the enum member names move, and the mapping between operations and permission levels stays as it is. I still need to check that the new members exist in MaintenancePerm and resolve to the same underlying permission codes. I also need to look for any other call sites that use the old names. A test should confirm that each Can* method returns true exactly when the matching new permission is granted.